When the FTP crawler lists a server that is not on the default port, the file and folder links it produces drop the port. Following such a link then reaches the wrong endpoint. Links built from a listing should keep the host and port of the URL that was crawled. That way, a file found by crawling a test or custom-port server can actually be downloaded.

Right now the FTP crawler builds each child link from `uri.Host` plus the item's `FullName`. That drops any port in the parent URL, and the comment next to it admits this. Our test FTP server probably listens on a non-default port, so a crawled link points at the default port instead. The existing download test hides the problem: it builds its link by hand with `Anchor.toLink2` from `server.Url + "song.mp3"` and never goes through the crawler. Swapping `Host` for `Authority` in both the file and directory branches keeps host and port. It still leaves out the user info, which I will state in the comment. I prefer that to threading the whole parent URI through, because only the full path replaces the path part.

The test should cover the real path. I will crawl `server.Url` into an `ObservableCollection<ILink>` using `Crawler.createCrawlRequest` with a `.*` filter, then pick the single link named `song.mp3`. After that, the test opens the FTP connection from `link.Url`. It reads the path from the link's URI, and that path needs URL-decoding with `HttpUtility.UrlDecode` so escaped names still resolve on the server. The same `Uri` goes to `Download.saveNewFile`. The test then pins down that the crawled link connects and that the merged file matches the bytes we wrote.